The window code has a couple of style inconsistencies. One spot spells out the full WebView2 core type name where the short name would do. Another calls BringToFront with an explicit "this." while the Activate call beside it has none. Both should match the rest of the file, with no change in behaviour.

Where the WebView is set up, the local for web.CoreWebView2 is declared with the fully qualified Microsoft.Web.WebView2.Core.CoreWebView2 type. In the handler that raises the window for an incoming link, the line calls this.BringToFront() and then a plain Activate(). Neither form is needed. The long name only adds noise, and the "this." prefix makes two calls on the same line look different. Shortening the type to CoreWebView2 only compiles if the file imports Microsoft.Web.WebView2.Core. No other file changes, so I still need to confirm that a using directive for that namespace is already there.

This is purely cosmetic. Behaviour stays the same: the user agent tag, the restore-from-minimized step, and the early return when the link is empty or CoreWebView2 is null are untouched. No test is needed beyond a clean build.